The insert/update routines on ServicioComunicaciones (vendedores, artículos, clientes, códigos de barras, mesas, almacenes and others) are private, so code outside the class cannot reuse them. They should be callable from other code so those writes don't need their own copies of the same SQL.

AltaModificacionVendedores is a Private Shared Sub. It takes bAlta plus the vendor fields as Object and reports any failure through the ByRef sError string. Per its comment, sError holds the statement text on failure and is left unchanged on success. Since it is private, only members of the partial ServicioComunicaciones class can call it. Its siblings, AltaModificacionArticulo, AltaModificacionClientes, AltaModificacionMesas, AltaModificacionAlmacenes, AltaModificacionZona and the rest, are private in the same way. I want all of them reachable from outside.

The simplest route is to change each one from Private to Public and leave the signatures and bodies alone. A public wrapper per routine would add surface without adding any behaviour. Friend would limit access to this assembly, and I'm not sure yet where the callers live, so I'll go with Public.

The error contract does not change. Callers still have to clear sError before each call. I still need to check that no other member uses these names in a way that clashes once they are public. A test should call the method from outside the class and confirm two things: that sError stays untouched on a successful insert, and that it gets filled on a failing one.